The shape classes read their drawing origin from fields named float_3 and float_4, and their orientation from info.int_5. These names say nothing about what the values mean, so the path-building code is hard to follow and easy to misuse. Give the origin and the orientation meaningful names.

In this arrow shape, CreatePath takes its origin from float_3 and float_4 rather than from the bounds argument, and takes width and height from info.GetBounds(). The point set then depends on info.int_5. Values 2 or 3 build the up-pointing box and arrow, and any value outside 1 to 4 leaves the eleven points at the origin. The doc comment repeats the opaque names. The other shapes use the same fields, with local names such as left/top or x/y, which shows what the values mean. I will rename the fields to Left and Top, and rename int_5 to FlipMode, since comments elsewhere call it a flip or orientation.

This is a pure rename. The arithmetic and the case handling stay as they are. The declarations in the base shape class and in ShapeInfo need the same rename, and so does every other shape that reads these fields, so that the whole project compiles. Existing rendering tests should still produce identical points for each FlipMode value, including the case that falls through with all points at the origin.